Three boss fights misbehave. When the Stage 1 boss dies, its clear sequence seems to keep running: an enemy that appears afterwards, for example one spawned with the debug "e" key, gets wiped as well, when the field should be cleared only once. If the player leaves a boss room and walks back in, the fight starts over, with a second boss and the player stuck in the boss-entry state. And the Stage 3 boss fires shots during its warp instead of after it. Each fight should start once, clear once, and hold its fire through the warp.

In Boss1.Update, the zero-HP branch calls StartCoroutine(StageClearCR()) and returns, and nothing stops the next frame from doing the same. A new clear coroutine therefore starts every frame, and any of them can clear enemies that appear later. The fix is for that branch to turn the component off with enabled = false after starting the coroutine. Coroutines keep running on a disabled MonoBehaviour, so the move to "Result" still happens. A bool guard would also work, but it adds state that disabling already gives. The existing death test should spawn a New_Enemy with the debug key after the boss is down and check that it is still there two frames later. It then waits 46 more frames, two short of the original 50 (2 + 46 = 48), and still expects to reach "Result".

The re-entry problem comes from the triggers. Boss1_starter, Boss3_starter and CameraController each react to any Player entering, although each already sets inBoss. Requiring !inBoss lets the first entry through and ignores the rest. The test loops over all three stages: enter the room, wait, move the player to BossX - 400 and back to BossX - 15, then assert there is exactly one boss and Player.BossEnter is false. The per-stage waits (500, 60, 500) are probably long enough for each intro to finish. Stage 2 seems to go through CameraController, but that still needs a look.

For Stage 3, the timing of Boss3's warp-attack shots needs a look, because the fix will be in Boss3. The test steps frames until Attack3timer passes 6 and records the Tama objects that exist. It then expects no new Tama for 25 frames and at least one new Tama within the next 10. This shows that shots are held during the warp and not dropped, and the player's HP is raised so the player cannot die during the test.